Every generated proxy class for the Slides interfaces still derives from Aspose.PyGC.PyObjectHolder. That base type now lives in the Aspose.WrpGen.Interop namespace, so these proxies no longer point at the right holder. All wrappers should derive from the relocated holder so the bindings build against the interop layer.

Each wrapper class, such as RwpCs_IMasterN_D4E88A1B for IMasterNotesSlide, derives from Aspose.PyGC.PyObjectHolder and then implements its Slides interfaces, here IBaseSlide, IThemeable and the rest. The holder type is now meant to come from Aspose.WrpGen.Interop, so every proxy has to name that base instead. The fix is a straight swap of the base-class name in each class declaration. The interface lists and method bodies stay as they are, so behaviour such as the callback-and-release pattern in FindShapeByAltText does not change.

I could add a using directive or a type alias and leave the short name in place. The declarations already spell out the full qualified name, though, and some files use the global:: prefix. Keeping each file in its own style with the full new name avoids any ambiguity. Those global:: files, like the ITable proxy, keep the prefix. I still need to search the whole project for any leftover reference to Aspose.PyGC. A full build is the real test, and a runtime check that a proxy still casts to the holder would also help.